The costume shop needs to show monsters the user may not own, in a given grade at level 0. Today the display conversion only offers the monster's born grade at a chosen level, so any other grade means spelling out level 0 by hand every time.

Today the one-argument ConvertToDisplayMonster(monster) forwards to the (monster, uint lev) overload with a literal 0. That overload then uses monster.born_grade. I want a sibling overload that takes a MonsterGrade and shows the monster at level 0 in that grade. The new costume preview code probably needs it for showing bundle monsters.

The catch is that a constant 0 converts implicitly to both uint and any enum. Once a MonsterGrade overload exists, the existing call with 0 would likely be ambiguous. So I make the one-argument form pass monster.born_grade instead. That binds to the new grade overload, which calls the three-argument version with level 0. The result should stay the same: level 0 in the born grade. Other callers that pass a bare literal 0 as the second argument still need a look. A test should check that both entry points produce level 0, one in the born grade and one in the given grade.